The node classes use a generic field name `a` for their ports, even though the ports already have meaningful labels such as "Text" and "Resources". The fields should have descriptive names that match what each port carries. That makes the node code easier to read and maintain.

StringSubstring declares its string input as `a`, yet the port is labelled "Text". The field is registered in the constructor with AddPort and read in Code(), which builds "return X.Substring(start,length);" from GetValue on the three inputs. Its neighbours, `sindex` and `length`, already have descriptive names, so `a` is the odd one out. The same pattern repeats across the string and char nodes, and also in ResourcesList, where an output port called `a` carries "ResMan.ResourceNames". I'll rename the string input to `text`, since that matches its "Text" label.

The field is private, so the rename only touches the declaration, the AddPort call and the GetValue call in Code(). The port label "Text" stays as it is, so anything keyed on labels is unaffected. The generated code stays the same too. I'll apply the same rename to the sibling nodes: `text` for the string nodes, `character` for the char predicates, and `resources` for ResourcesList. That includes comments that mention GetValue(a). A build, plus checking that Substring still emits the same code, is enough to test this.